On the electrode impedance test page, turning the shoulder box off still leaves the page enabled and the measurement running, even though the electrodes are read through the shoulder box. The page should stop and disable itself while the box is off, then resume once it is back on.

Today Setup_ProbeShoulderBoxStatusChanged marshals to the UI thread, then always sets Enabled to true and starts the measurement if it is not already running. The shoulderBoxStatusOn argument is ignored. Because the electrodes are read through the shoulder box, the ABR preamplifier, a box that goes off leaves a live page that is measuring nothing useful. I want Enabled to follow shoulderBoxStatusOn. When the box is off, measurement.Stop() is called. When it is on, the existing guard stays in place, so Start runs only when the measurement is not already running, because status events can repeat.

I am leaving the probe flag out of this decision, since the comment ties the electrode readings to the shoulder box alone. Repeated "off" events will call Stop more than once. I should check that Stop tolerates being called when the measurement has already stopped. For the test, I connect simulated hardware and show the page, then fire the handler with the probe on and the box off, and assert that the measurement is not running and the page is disabled. Then I fire it again with both on and assert that the measurement is running and the page is enabled again.